The script player treats the second word of every command except "key" and "wait" as an object path. Any other command with an argument fails with "no active object". Only commands that act on an object should need one, so other commands can take plain arguments.

Right now the player parses a line into words. It looks up a[1] with GameObject.Find whenever there is more than one word and the command is neither "key" nor "wait". If nothing is found, it prints "no active object" and skips the line. This is a deny-list. Every new command whose argument is not a scene path gets rejected until someone remembers to add another exception to both conditions, which already repeat the same test.

I'd rather flip it to an allow-list. The commands that really act on an object are click, press, drag and menu, so I'll set a takesPath flag once from those four names. Both the lookup and the early return will use that flag instead of the duplicated string checks. Key and wait need no special case then, and any other command passes through with go left null. A test should pin down that an unknown argument to a non-path command is not reported as a missing object, while a click on a missing path still prints the message.